The redemption price for a jailed or hospitalised employee only scales with the time left in the jail/hospital info window. The pay panel and the payment itself charge the unscaled level price. Every place that asks for the price should get the same time-scaled amount, so the price shown is the price paid.

Today GetRedemptionPrice returns the entry of the Recon Redemption Prices list for the player's current level, and nothing more. The scaling by hours left lives only in JailHospitalInfoPresenter.UpdatePrice. It reads the timer's remaining seconds, computes delta = 2 - (hours + 1) and divides the base price by 2 / (2 - delta). Any other caller, probably the pay panel and the charge, sees the raw level price, so the window and the payment can disagree.

I'll move that formula into GetRedemptionPrice. There is no timer there, so I take the exit time from the hospital behaviour when the human has one, and otherwise from the police behaviour. The remaining span is that exit time minus DateTime.Now.Ticks. The result is cast to int. The presenter then just assigns the returned value. The doc comment moves with the formula. A test should pin that the info window and the pay panel show the same figure, 100 in the recon test.